NearestPointOnLine gives different answers depending on is3D. The 2D form projects onto the infinite line through p1 and p2. The 3D form clamps the result to the segment between them. For a point beyond p2, the two modes therefore disagree. Both modes should project onto the infinite line, so the only difference is the z component.

Right now NearestPointOnLineNd projects p1ToPoint onto the unit direction. It then clamps that distance with Mathf.Clamp to the range from 0 to the segment's magnitude. NearestPointOnLine2d does not clamp, and its result comes back with z = 0. So with p1 at the origin, p2 at (2,0,0) and the point at (5,1,0), the 3D call returns (2,0,0). The unclamped projection is (5,0,0). The fix is to drop the clamp so the 3D path uses the raw dot product, like the 2D path. I keep the 2D path as it is rather than clamping both, because the function's contract speaks of a line, not a segment. I also update the comments on the dispatcher and in the Nd helper to describe the unclamped behaviour.

The case where p1 equals p2 is unchanged: the magnitude is zero and the division still gives NaN components. I leave that as a noted hazard. Callers that rely on the 3D clamp probably need a look. A test should fix the case of a point past the segment's end, passing is3D = true and expecting (5,0,0).